Calling GetService on a connectivity named reference throws InvalidCastException when the wrapped object is an IConnectivity that does not also implement IServiceProvider, such as a CompositeConnectivity. It should return null, the same as when the object is not an IConnectivity, so callers are not surprised by an exception.

Right now GetService first checks serviceType against null, so a null argument throws ArgumentNullException whatever the proxied object is. It then runs ProxiedObject as IConnectivity and applies a hard cast to IServiceProvider to that result. A non-IConnectivity gives null, and casting null is harmless. An IConnectivity that lacks IServiceProvider, though, makes the hard cast throw InvalidCastException. The existing comment even records this uneven behaviour. I want every object that cannot provide services to give null instead.

The smallest fix is to replace the hard cast with a second "as" to IServiceProvider and keep the null-conditional call. I keep the IConnectivity step so the reference still only gives services for connectivity objects. The null-argument check stays where it is. The comment needs rewording to match. The test that expects InvalidCastException for new CompositeConnectivity() should now expect null. The tests for the container lookup and for ArgumentNullException stay as they are.